The embedded-process report classes under Reports.Transactional.EmbeddedProcesses still target the old data-access surface. They import Prirenor.ODS, rely on EDataType.Integer, and pull in namespaces such as Reports.EmbeddedProcesses, which no longer fit the current layout. These reports need to build and run against the ODS data-access namespace used by the query layer, so the summary and detail-list queries keep binding the task id correctly after the move.

This file builds two queries. The summary query goes straight through a provider with AddParameter, binding @dateFrom, @dateTo and @taskId. The detail-list query goes through a QuerySentence with QueryParam entries. In both, the task id is typed EDataType.Integer with size 4. The file also imports Prirenor.ODS and PrireNor.Analysis.ClientFacade.Reports.EmbeddedProcesses. I am moving the sibling files in this folder onto PrireNor.WFES.Query.DA.Ods, and the integer member used there is EDataType.Int. So this file has to follow, or the folder ends up split between two data-access surfaces. Here that means swapping the using directive, dropping the stale Reports.EmbeddedProcesses import, and switching the two @taskId parameters to EDataType.Int, still with size 4. The DateTime parameters and the query text stay as they are.

I could leave Prirenor.ODS in place with an alias, but that would keep two ODS surfaces alive for no reason. Some siblings need more than this file does: they also move from EOdsType.Operational to EOdsType.Default and from EInstanceType.Process to Case. I should check whether anything here resolves an ODS type or instance type that I am missing. After the change, a test should confirm that both the summary and detail-list queries still bind @taskId as a 4-byte integer. It should also confirm that the summary counts and the detail rows match the current output for a known task and date range.